When a player loses a battle, the fail board lets them pick a screen to go to next: the shop, weapons or equipment. Back in the menu, exactly that screen should open by itself. The menu scene we build for tests can't show this. It only opens the level map on return, and it leaves out the shop and weapon screens entirely. Reloading the menu through the loading scene doesn't bring up the menu either. I want the test menu to match the real one closely enough that each fail-board choice can be checked to open its own screen and nothing else.

Today the menu builder creates MainCanvas with the bottom bar as a nested child path (PanelBtm with its Imagefuc1/Imagefuc2 red-state markers). It then adds MainSceneControl through its static Instance and gives it only a RolePrefab. The six Imagefuc buttons with their MainFunc components hang under MainCanvas/PanelBtm. That gives two gaps. First, MainSceneControl has no ShopPrefab or WeaponPrefab, so choosing the shop or weapon screen has nothing to open. Second, the order is wrong. In the real scene the bottom bar comes before MainCanvas, so a button's MainFunc.Start fills the menu references before MainUiControl.Start opens the screen chosen on leaving a battle. Because our builder creates PanelBtm as part of MainCanvas, that order isn't reproduced.

My fix is to build PanelBtm as its own object before MainCanvas, with its RectTransform and the two red-state children. I then reparent it under MainCanvas with SetParent(main.transform, false). The hierarchy stays the same, but PanelBtm is created earlier, and the engine probably runs Start in creation order. The later loop that adds AudioSource and MainFunc to PanelBtm/Imagefuc1..6 under main should still resolve, since the path is unchanged. I'll check that Build reuses existing children rather than making duplicates. I could instead change MainFunc or MainUiControl so the order doesn't matter. But this builder should mirror the scene, not change the game code.

For the prefabs, I'll take the MainSceneControl component straight from the built object instead of going through Instance, so I don't depend on when Instance gets assigned. I'll add a ShopCanvas with a Canvas and ShopManager, and a weaponCanvas with a Canvas. I'll deactivate all three prefabs the same way the role prefab is now, so they show up only as "(Clone)" instances when opened.

On the test side, the level-loaded hook needs to build the menu when "MenuScene" loads, not just the loading scene. The test should cover each choice: set m_exitToShop, m_exitToWeapon or m_exitToEquip, set m_nextScene to "MenuScene", load "loading" and step the engine. It should then assert that exactly the chosen screen exists among MainCanvas, LevelCanvas, EquipCanvas, RankCanvas and the two clones, and that the log has no exceptions. The existing check that a plain return opens the level map should stay.